Listing the Flows folder fails unless the Models folder has already been searched on the same instance, because the model ids are not loaded yet. Flows should list correctly on their own. Their ParentStatusGUID field should hold a real Guid value, matching its declared type.

Right now the flow-listing method walks descriptor.WFModels and indexes _modelIDs[i], where i counts models. The comment admits that _modelIDs stays null until the Models folder is searched on this instance, so a caller going straight to Flows gets an exception. I want the method to fill the ids itself when they are missing, and calling GetWFModels() when _modelIDs is null is the simplest way. It only runs when needed, so the normal path, Models searched first, is unchanged. I should check that GetWFModels fills _modelIDs in the same model order that descriptor.WFModels uses. Otherwise flows would get mismatched ids.

Separately, the ParentStatusGUID field is declared typeof(Guid) but is given the raw string. I'll wrap it in new Guid(...). The existing null-or-empty guard still skips flows without a parent. A string that isn't in Guid format will now throw when the field is added. Tests should list Flows on a fresh instance and check the model ids, and check that ParentStatusGUID comes back as a Guid.